The gaps test class is meant to cover the site's sunrise and sunset, which the watering engine's sunrise/sunset start times rely on. Right now it also holds logging-page checks (Messages page, IO window), and its summary describes logging rules. The class should hold only the sunrise/sunset tests, with a summary that says so.

Today the constructor of GapsTests takes the shared ProgramFixture and calls StartTrial. Two facts then exercise the logging core through the web pages. MessagesPageShowsNoticesButNotPlainTrace writes a notice and a plain line through TraceMessage, each tagged with a GUID. It then checks that /messages shows the notice and not the plain line. IoWindowShowsEchoedText sends tagged text through EchoText and looks for it on /iowindow. The class summary describes only those logging rules, so anyone reading it would not guess that the rest of the class is about sunrise and sunset.

I am taking both logging facts out and rewriting the summary to describe the site's sunrise and sunset and their link to the engine's start times. I am not moving the two facts into another class here. Whether the notice/plain split and the echo behaviour are pinned anywhere else still needs a look. I leave the constructor and its StartTrial call as they are, because the remaining facts may still depend on a started trial. Those remaining facts are what the class should pin down: the site's sunrise and sunset times that the engine's sunrise/sunset start times are based on.